The request create/edit dialog in the requests portal renders, but it cannot save anything. Submitting it does nothing useful: there is no way to create a new request or update an existing one, attach a file, remove an existing attachment, or load the handlers belonging to the chosen handler type so the handler dropdown can follow it. The dialog should save properly and return JSON the page script can act on: success with the saved request, or per-field validation errors. Blank dropdown choices must be treated as "not chosen", never as real IDs.

Today the page model only prepares data for display. It builds the dropdowns and fills RequestDto for editing, but it has no post handler, so the form has nothing on the server to save to. The sibling dialogs (escalation, priority, rating) and the list pages are getting their own handlers at the same time. They share a ToJsonResult helper that answers with either success and data, or failure with an errors dictionary. This dialog should answer in that same shape, so the client script can handle every dialog the same way.

In OnPostAsync I copy the bound RequestDto into a CreateUpdateRequestDto. Branch, requester and the first handler entry come through select lists, and those probably post an empty Guid when nothing is picked. A small Chosen helper maps Guid.Empty to null. Without it, an unselected branch would be sent as a real ID. I clear ModelState and validate the new DTO under the RequestDto prefix. Binding errors on the display model aren't relevant, and the error keys then still line up with the form field names. Failures go back through ModelState.ToJsonResult.

The file comes in as an optional IFormFile. I upload it only after validation succeeds, so a rejected form leaves no orphan file. I wrap it in RemoteStreamContent and pass it to UploadFileAsync, whose behaviour and return type still need a look. The stored Id and original name go onto FileId and FileName. A default Id means create; any other Id means update. Deleting an attachment gets its own handler that calls DeleteAttachmentAsync with the page Id. OnGetHandlersAsync fetches the request type list, picks the matching type, and returns its Handlers, or an empty list if none matches. Filtering in memory is simple, but it probably relies on GetListAsync returning every type and not a single page. That needs checking.

Tests should cover these cases. A missing title returns success false with field-keyed errors and no upload. Empty-Guid selections reach the app service as null. Id empty calls CreateAsync and otherwise UpdateAsync. A posted file sets FileId and FileName. An unknown requestTypeId yields an empty array.